The scripted player that reads commands line by line falls over on bad input. A wait with a non-number, a key name that isn't a real key, a type or slide aimed at an object without the matching widget, or a move without exactly three numbers throws instead of helping. Any mistyped line should print the usual usage summary and the script should carry on. Separately, show prints too little to check scenes: it should also report rotation, the rigidbody's constraints and gravity, an audio source's volume, and a camera's viewport rect and orthographic size.

Right now the line handler trusts its input everywhere. `Number` calls `float.Parse` with the invariant culture, so `wait abc` or `slide X abc` throws. `key` goes through `Enum.Parse`, which throws on an unknown name. `type` and `slide` call `GetComponent` and assign straight to the result, so a target without a `UIInput` or `UISlider` gives a null reference. `move` splits `rest` without a null check and indexes `xyz[0..2]` without checking the count. The usage text exists, but only on the path where `Act` returns false or an object isn't found. Every other bad line escapes as an exception.

I'll turn `Number` into a try-style helper with a bool result and an out value, built on `float.TryParse` with `NumberStyles.Float` and the invariant culture. That makes each caller decide what a failure means. A catch around the whole handler would be smaller, but it would also hide real faults inside `SendMessage` handlers, which the script should surface. The usage string moves into its own `Lines` method because several paths now need it. `NumberStyles.Float` is a little stricter than the default for `float.Parse`, since it doesn't accept thousands separators. For seconds and coordinates that is probably fine.

Here is how each command handles failure. `wait` runs the frame loop only when the number parses. If it doesn't, the line falls to a branch that prints usage for `wait` or `key`. `Frame()` at the end still runs once, the same as any other non-wait line. For `key`, `Enum.TryParse` alone isn't enough, because it accepts numeric strings that map to no named `KeyCode`, so I also require `Enum.IsDefined`. In `Act`, `type` and `slide` return false when the component is missing, and `slide` also returns false when the value doesn't parse. The existing `!Act(...)` branch then prints usage. For `move`, I treat a null `rest` as empty and map unparsable words to `float.NaN`. I reject unless there are exactly three values and none is NaN. A literal "NaN" typed by the user is rejected too, which is acceptable.

For `show`, I add `transform.rotation.eulerAngles` after the position. When there is a rigidbody, I add its constraints and whether gravity is on, next to velocity. For an `AudioSource` I add the volume, and for a `Camera` the viewport rect and orthographic size. I format all of these with the invariant culture and "0.##" so output doesn't change between machines. The vector parts use Unity's own `ToString`, as the position already does. The renderer section after them stays as it is.

Nothing outside this class should need changes, since `Number` is private and every call site is in here. I should still check that the C# version in use supports the generic `Enum.IsDefined` overload and `out var` declarations inside conditions.

Tests should pin down each bad line. `wait x`, `key Nope`, `key 99999`, `type` or `slide` on a plain object, `slide S abc`, `move B`, `move B 1 2` and `move B 1 2 x` should each print the usage line without throwing. Good inputs should still work: `wait 0.5` advances about `0.5 / FrameTime` frames, and `move B 1 2 3` sets the position. A `show` on an object with a rigidbody, audio source and camera should include the new fields, with invariant decimal points.